The classic CommandBuilder still implements the Leo2 command interface and carries an empty constructor that does nothing. Leo2 support is going away, so the builder should expose drawing commands only through the Don interface and drop the Leo2 surface, leaving less to maintain.

CommandBuilder currently has an explicit parameterless constructor with an empty body, which adds nothing over the compiler-generated default. It also has two explicit interface implementations of a Drawing property typed IDrawingCommands20: one for IDonCommands and one for ILeo2Commands. Both do the same thing, casting the public Drawing property to IDrawingCommands20 on get and assigning it on set. With Leo2 being removed, the ILeo2Commands implementation has to go. Keeping it as dead code would mean the interface also has to stay.

I'll delete the empty constructor and the ILeo2Commands.Drawing property, and keep the IDonCommands one unchanged. The class declaration probably also lists ILeo2Commands as a base interface, and that entry has to be removed too, or the build fails on the missing member. Callers that cast a builder to ILeo2Commands, and the interface itself, still need checking across the project. A test should check that a Drawing value set through IDonCommands can be read back through the public property, and the other way round. The cast on get still throws if the assigned object isn't an IDrawingCommands20, same as before.